The objective/tutorial screen script has some clutter. It keeps a class-level string field used only as a temporary holder while typing out the objective text letter by letter. It also declares and assigns a variable on separate lines, and qualifies a transform access with a redundant `this.gameObject`. I want it simplified with no change in behaviour, as part of a wider cleanup pass.

In `waitForNext`, the coroutine walks `ObjectiveText1` one character at a time while `skip` is false. For each character it plays the `letter` clip, appends the character to `TutorialText.text` and waits 0.1 seconds. Each character is first turned into a string through the `test` field, which is the only use of that field I can find in the file, and only that use appends it. Appending `ObjectiveText1[x]` directly to the text gives the same result and lets me drop the field. The `length` variable can be initialised in one statement. In `CrossButton`, `this.gameObject.transform` is just `transform` on a MonoBehaviour.

Nothing observable should change. Typing order, the per-letter sound, the 0.1 s delay, the early exit on skip, and `crossButton.SetActive(true)` afterward all stay as they are. Other scripts are getting similar redundant-code trims at the same time. A quick check is that the full objective text still appears letter by letter, and that the cross button still hides child 0 and loads "RCC City".